When the error-message box on the main form is ticked, each outgoing e-mail opens the send dialog so it can be checked before sending. That works for the first queued e-mail, but once the user clicks Sair the next queued e-mail no longer comes up pre-filled and does not go out. The dialog should come back for every queued e-mail with the recipient, name and subject filled in. After the box is unticked, e-mails queued later should still be sent. Today the queue stalls after the first message, and everything behind it stays waiting.

Right now `Sair` in `FormEnvioEmail` sets its `WebBrowser1` back to the blank form, closes the dialog and then calls `Dispose`. I think the disposal is the cause. The next e-mail in the queue reuses the same dialog and its browser document to fill in `emaildestino`, `nome` and `assunto`. Once the form is disposed there is nothing left to fill, so the second e-mail is probably never shown or delivered. The existing test hides this: it queues a single e-mail, and its timer stops after the first dialog appears, so the second time through is never exercised.

I plan to drop the `Dispose` and keep only `Close`. The dialog is then hidden and its browser stays on the blank form, ready for the next send. I'll add a comment there saying so. The other fix would be to build a new `FormEnvioEmail` for every e-mail. But the code that sends appears to expect one long-lived dialog instance, and making a new form each time would bring the browser's navigation lifecycle back each time. That the close really hides rather than destroys depends on how the form handles closing, and I still need to check that. If it does not already hide, it has to.

The test needs to pin this down. It should queue two e-mails with different recipients, the second for "Cliente", so a missed pre-fill is visible. The timer keeps running, and each time the dialog is visible it records the three field values into a list, then clicks Enviar and Sair. After the box is unticked, I queue a third e-mail and call `verificar_Lista_emails_a_Ser_enviados` directly, to confirm that a send without the dialog still works after the dialog has been closed. The asserts check three things: both recorded field sets in order, all three deliveries including the third, and statuses "1 Enviado, 2 Enviado, 3 Enviado". The existing checks on the error log text stay as they are.